The match setup form's Calculate button is not tied to anything, so users cannot run the match calculation for the current match from it. Also, when the form is opened from a process entity record, that caller check should reliably compare against the process entity table.

In init, the caller check compares args().dataset() with GallalinProcessEntity.__k_GallalinProcessEntityId. Inside the Dynamics.AX.Application.Forms namespace, a form class called GallalinProcessEntity also exists, so the bare name probably resolves to the form rather than the table, which holds the id constant. Fully qualifying it as Dynamics.AX.Application.GallalinProcessEntity removes that ambiguity. A using directive would not help, because the nearer namespace still wins.

For the button, I set the menu item name at design-build time, right after the data-field registration: I look up the "MatchCalculate" control as a FormBuildFunctionButtonControl and assign GallalinMatchCalculateController. This follows the pattern the process entity form uses for its own function buttons. I still need to confirm that buildFunctionButtonControlCalculate is declared, and that the control name matches the design, since the `as` cast gives null if the control is missing. A test should open the form from a process entity record and confirm the caller branch runs, then confirm the Calculate button invokes the controller.